Once a card in the deck is destroyed, the cards after it in the hand stop resetting their positions and stop decaying. Selecting a card can also throw on the empty slot. Every remaining card should keep behaving normally even with gaps in the hand.

Right now the reset loop that runs when noCardsSelected is true and the DecayCard loop both iterate cardsReference and `return` as soon as they hit a null entry. That exits the whole method, not just the current iteration. Any card stored after a destroyed one is skipped, so it never snaps back and never decays. In the decay case the `return` also comes before waitingScreen.SetActive(false), so the waiting screen probably stays up. The selection loop has no null check at all, so a destroyed entry would throw when GetComponent is called on it.

The fix is to treat a null slot as a gap: `continue` in both foreach loops, and in the selection loop a null check placed after the comparison with obj. Putting the check there means isSelected still flips exactly at the selected card. A test should destroy a middle card and then check three things: later cards still reset and decay, the waiting screen hides, and selecting a card around the gap moves its neighbours without errors.